Disposing the connection poller while its background poll thread is running can crash that thread. Dispose closes the wait handles right after signalling them, while the thread may still be waking up and using them. Dispose or a change of connection arguments can also clear the current arguments between the thread's null check and its use of them, which can throw a null reference. After the poller gives up and reports Disconnected, it also keeps its old failure count. Dispose should shut down cleanly in every state, and each failure-driven disconnect should start a fresh count.

Today Dispose clears the handlers and _cea, calls _evt.Set() to wake the poll thread, and then immediately closes both _evt and _connectedevt. The comment says the Set is there so the thread sees _disposed and leaves its loop. But Set only wakes the thread; it does not wait for it. So the thread may return from _evt.WaitOne and carry on touching handles that Dispose has already closed. The fix I want is to move ownership: when a poll thread is running (_pollrunning), Dispose only signals, and the thread closes _evt and _connectedevt itself once it leaves its loop and sees _disposed. With no poll thread, Dispose closes them as before. I still need to check that _pollrunning is kept exact around thread start and exit, so that neither side skips closing and neither side closes twice.

The other race is _cea. The loop checks _cea for null and later dereferences it again, in _cea.ConnectionInfo.IsActive() and in ConnectHandler(this, _cea). The method that decides whether to call the telnet CloseConnection does the same thing several times. Dispose sets _cea to null from another thread, and ConnectionArgs probably replaces it too. So the field can become null between the check and the use. I could add a lock, but that would have to cover every writer. Reading the field once into a local at the top of each pass, and once at the top of that method, is enough: each pass then works on one consistent set of arguments, and a newer value is picked up on the next wake. I am leaving the early Disconnect() call in the null branch as it is, and it reads the field afresh.

In the failure branch, after enough consecutive poll failures, the loop calls Disconnect, clears _idresponse and raises Disconnected, but _pollfails keeps its value. I have not traced the threshold check line by line, but the count probably stays at or above the limit. Then the very next failure would disconnect again at once instead of allowing the full number of retries. Resetting _pollfails to zero there matches what the IsActive shortcut already does.

Tests should cover several cases. Disposing while the poll thread is blocked in WaitOne must produce no ObjectDisposedException on that thread, and the handles must end up closed. Disposing a poller that never started polling must still close them. Clearing ConnectionArgs or disposing in a tight loop against a running poll must not throw a NullReferenceException. After a failure-driven Disconnected event, the full number of further failures must be needed before the next one.